When an external device is renamed or its input/output channel counts are edited in the diagram designer, only the general external-device record is updated. The Dante device database keeps stale data. Both stores should stay in sync after every such edit.

Today the two edit paths in this class each build an extdevVal dictionary and push it through ConnectorInterface.set with "sc_cmd:external_device". That covers the label change and the channel-count change (input_ch_num, output_ch_num). If that call fails, the method returns false before the UI is touched. Nothing tells the Dante side about the change, so its device database drifts out of step with what the user sees.

I'll send the same extdevVal, with the same empty options dictionary, through a second ConnectorInterface.set call using "sc_cmd:dante_external_device". It goes right after the existing call and follows the same return-false-on-failure pattern. In the rename path it therefore runs before TopLabel.Text is updated. One edge case is that a failure in the Dante call leaves the external_device record already changed, with no rollback. That matches how the existing code handles a single-store failure. I should check that the Dante handler accepts the same keys. A test should confirm that both commands are issued for a rename and for a channel edit, and that a failing Dante call makes the method return false.